The three setup-download routines (PribelioMTD, SmartSync and BridaDorSync) set the wait cursor with a fully qualified System.Windows.Forms.Cursor.Current, even though Cursors is already used unqualified on the same lines. This makes the code noisy and inconsistent. The wait-cursor lines should read in the same short style everywhere, with no change in behaviour.

In each of the three download methods, the line before the DownloadSetup URL is built sets System.Windows.Forms.Cursor.Current to Cursors.WaitCursor. Cursors is already written without a namespace on those lines, so System.Windows.Forms is probably brought in by a using directive, and the long prefix on Cursor adds nothing. Inside a form class, a bare Cursor could also resolve to the inherited Control.Cursor property instead of the type. Because Cursor.Current is a static member, C#'s rule for a member and a type that share a name should still pick the System.Windows.Forms.Cursor type, so the meaning stays the same. I still need to check that nothing else in the project declares a Cursor type or member that would win. I could add an alias or a small helper for the wait cursor, but the only aim here is consistency, and a rename on three lines does that.

The URL building, the PatientWebClient usage and the rest of each method stay as they are. Nothing else needs to change. This is a compile-time, no-behaviour change, so the real check is a clean build. A manual run of one download should also confirm that the wait cursor still shows up.